Opening the virtual registry view for a package or a connection group does more than it should. UsePackage and UseGroup read the whole virtual registry, overwrite the status line with counts, and report failure whenever the user has saved nothing, which callers may treat as an error. The group view is also questionable: it merges every member's base registry and places all the group's personalisation under the first member found. The two entry points should only reset their counters and always report success. The group view should not assemble that merged tree for now.

Today UsePackage and UseGroup do the same things. Each one zeroes BaseKeyCount, NewKeyCount and NewNameCount, logs a launch line and builds the tree, through GetPackageLVVs or GetGroupLVWs. Each then hands off to CountUserRegistry. That helper adds up the base keys and the four personalisation lists and writes either a "values in keys" summary or a "no saved registry" message into Label2. It returns false when the user has saved nothing. So a package the user has never customised reports failure. Any caller that reads the return value as "could the view be opened" would then probably back out, or would show nothing even though the base registry is readable.

GetGroupLVWs is the group version of the package reader. It walks gItem.ConnItemList and matches each member against MainWindow._ClientPkgCollection by PackageId and VersionId. For each match it feeds the HKLM package Registry path into one shared PackageRegistryList. It then reads four personalisation locations keyed by the group id, the current user's SID and gItem.VersionId. It hangs two of them off the tree node of the first member it found and the other two off that node's USER child when it has one, because the comment admits that group user data is not kept per package. That attribution is a guess. When no member matches, TVIbase stays null and the personalised items go to whatever AddToBestBranchTVI does with a null anchor. I would rather show no group tree than a merged one whose placement I cannot defend.

I am not building a better group layering here. I am cutting back to something honest. UsePackage and UseGroup will reset the three counters and return true, and the doc comment will say exactly that. GetGroupLVWs keeps its signature so callers still compile, but its body becomes empty. That removes the private CountUserRegistry helper, which nothing else should need. Before I delete it I will check that no other caller uses it. I am keeping the counters as public state so code that reads them still sees zeros and not leftovers from an earlier run.

There are a few edge cases to look at. Because UsePackage no longer calls GetPackageLVVs, the tree probably has to be filled somewhere else, perhaps when the window loads. I need to follow the callers and confirm that the package view still appears. If it does not, the window opens blank. GetGroupLVWs will no longer clear treeView_Registry or set label1 and Label2. I should check whether a window reused across selections could then show an earlier package's tree under a group. UseGroup will also stop logging, so the launch lines disappear from the text log.

In other places, the test that exercised ProcessPersonizationToList on unopenable keys is being replaced. The new test writes a real HKEY_CURRENT_USER key with a string value and a subkey holding a DWORD. It then checks the order and fields of LVVRKoNs, one key and two names. Its comment notes that the store gives key names back in lower case under Mono, so the assertions compare lower-cased text. That covers the reading GetPackageLVVs depends on without depending on WPF.

For this file, a test should pin down that UsePackage and UseGroup return true and leave all three counters at zero, even on a machine with no App-V registry at all. Building the window needs a dispatcher, so this may be easier to check by hand. I will also step through selecting a package and then a group, to see what the tree and labels show.